Tapping anywhere on a balloon can make every balloon in the scene react: each one treats any hit collider as a tap on itself, so a single tap clears many balloons at once. Balloons that float off the top of the screen also never go away and keep piling up. Only the tapped balloon should react, and balloons that have risen out of view should be removed.

Every balloon runs this script and does its own point raycast, using a zero direction, at the tap position. Right now a balloon only checks that raycastHit2D.collider is not null. That means whichever collider sits under the finger, every balloon instance continues into the "balloon" tag branch and reacts as if it had been hit. I'll also require that the hit collider's gameObject is this balloon's own base.gameObject. I'm keeping the per-instance raycast instead of moving tap handling into a central manager, because this keeps the fix inside this script. A test should put two balloons on screen, tap one, and check that only that one is affected. Tapping empty space should affect neither.

checkBalloonPosition is currently empty, so balloons that leave the screen live forever. Balloons appear at y = -5, just below the bottom edge, so I'll destroy any balloon whose y is greater than 5. It has to be a strict greater-than. Otherwise the check would also catch a balloon sitting exactly at y = 5, though a spawn at the bottom should be far from the 5 limit anyway. Where checkBalloonPosition is called from, probably Update, still needs a look. A test should confirm that a balloon moved just past y = 5 is destroyed and one sitting exactly at y = 5 is not.